The pause checks in the game scene cast the pause state and the Continue constant to int before comparing them. That makes the intent harder to read and ties the check to a cast. Pause detection should compare the enum values directly, with the same behavior.

In both the update path and the draw path, the scene decides whether the game is paused by casting pauseState and PauseStateNumber.Continue to int and checking greater-than. When the check is true, the update path runs CalcPauseMenu and returns early, and the draw path calls DrawPause with the cursor. C# enums already support relational operators on values of the same enum type, and they compare by the underlying value. So the casts add nothing except noise. Removing them keeps the ordering semantics exactly the same, so no behavior changes.

I keep the greater-than-Continue comparison instead of switching to an equality check or a helper property. Any state ordered after Continue should still count as paused, and that depends on how PauseStateNumber declares its members. That declaration probably sits elsewhere, and it is worth a quick look to confirm that pauseState is typed as PauseStateNumber. A test should confirm that states above Continue still show the pause menu and skip normal updates, and that Continue and states below it do not.